The race HUD's push and store buttons do nothing when tapped. A new player who reaches the tutorial's push chapter cannot dismiss it from the push button that its ring points at, so the race stays paused. The in-race store also cannot be opened from the HUD. Push should close the push chapter when it is showing, which resumes the race and moves the tutorial on, and should do nothing at any other time. Store should open the in-race store only while racing, not while the race is paused by a chapter or by the store itself.

The HUD class, UiPlayerGaming, is a plain MonoBehaviour. It stores objPush, objLeft, objRight and objAddSpeed and refreshes the left/right buttons when bRefreshControl is set, but it never reacts to a tap on push or store. The race tests go around this. They open the store by calling GamingScenceUIMgr.instance.ActiveStoreInGamingUI() directly, and the push chapter test only checks that the chapter appears with its ring on objPush. It never checks that the button under the ring does anything.

I want the HUD to take part in the same button system as the other panels. The least intrusive way is to make UiPlayerGaming derive from UI_Logic. Start calls Init, and findTransform adds a ClickButton to objPush and to the child named "store", each with its own sign. Push can reuse the existing PLAY_GAME_UI_PUSH sign. Store needs a new sign value, PLAY_GAME_UI_STORE, and I still need to confirm that 16 is free. I could write a separate touch handler on each object instead, but then the HUD would route taps differently from every other UI, and tests that use Tap by name would not reach it the same way.

Push is the careful part. The race's own push is not meant to be written here, so the handler only acts when the tutorial is waiting on the push UI (IsDealCurUI with enum_cur_active_ui_push) and objPushChapterUI exists and is active. In that case it calls DisableCurUI. A tap before the chapter appears must not consume the tutorial step early. The null check covers races with no chapter object. Store is guarded by m_euRaceState == racing. That check blocks opening the store over the push chapter's pause and blocks a second open while the store has already paused the race. After cancel resumes the race, a tap reopens the kept panel.

The tests should drive all of this through taps. OpenStore becomes a real path for a new player: Ok(false, false), run a while, tap push, then tap store. The store tests therefore drop their own Ok(false, true) call. In the coin test, the coin adjustment moves after OpenStore so that the count is exact once the store is open. The rotate-gravity test taps store instead of calling the manager, and its wait before the presentation check probably needs retuning. I will set it to what the flow really needs rather than keep the old figure. The reopen in the cancel test becomes Tap("store"), and that test's summary now carries the claim that the HUD's store pauses the race.

The push chapter test gets the key assertions. Tapping push before the chapter changes nothing, and the state is still raceBefore shortly after. While the chapter is up, tapping store leaves no StoreInGamingUI panel. Tapping push then hides both PushChapterUI and TutorialUI, sets the state back to racing, and moves the tutorial to the jump UI. The test also ends with World.NoErrors, so wiring the buttons must not log errors anywhere along the flow.

Other things to look at: whether any other code already puts a ClickButton on objPush or on "store", and whether UI_Logic's Init path expects anything that the HUD's Awake or OnDestroy breaks. The class summary should also say that push dismisses the push chapter and that store opens the store while racing.